The setup program unpacks several zip packages: the client package (into the install folder and again into a copy under CommonApplicationData), the PostgreSQL package and the MakeOut package. Each of these reads the archive through a zip-library overload that takes a text encoding directly. That overload no longer fits the zip library the project now builds against. The installer needs to build cleanly against that library. It must also keep reading entry names as GB2312, so files with Chinese names still extract with correct names in all four places.

Today every extraction step opens the archive with `ZipFile.Read(package, Encoding.GetEncoding("gb2312"))` and then attaches a progress handler before calling `ExtractAll` with `OverwriteSilently`. There are four such sites. Two are for the client package: one extracts to `SetupConfig.HostInstallLocation` and one to the uninstall copy under CommonApplicationData. One uses `SetupConfig.GetPgSQLDirectory()` and one uses `SetupConfig.GetMakeOutDirectory()`. The comment beside the first site says why GB2312 is used: the packages contain Chinese file names that would come out garbled under the library's default encoding.

The problem is the overload itself. The zip library probably now marks the `Read(string, Encoding)` form obsolete or drops it, and the supported way is to pass a `ReadOptions` object whose `Encoding` property carries the code page. I will switch all four sites to `ZipFile.Read(package, new ReadOptions { Encoding = Encoding.GetEncoding("gb2312") })`. Progress handlers, target folders and overwrite behaviour stay exactly as they are.

I considered dropping the encoding and trusting the library's default. That would break the Chinese names the comment warns about. Setting an alternate encoding on the `ZipFile` after it is opened is also too late, because entry names are decoded while the central directory is read. I also thought about pulling the options into one shared helper. With only four sites, though, I prefer keeping each call self-contained, so the edit stays mechanical and easy to review. The other `ReadOptions` properties stay at their defaults, which should match what the old overload did, but I want to confirm that for `StatusMessageWriter`. Whether `Encoding.GetEncoding("gb2312")` resolves on the target runtime without extra provider registration also still needs a look.

A test should run each of the four extractions on a package containing files and folders with Chinese names. It should check that the extracted names match the originals exactly, that existing files are still overwritten silently, and that the progress handlers (`ZipFile_ExtractProgress` and `zipFileLock_ExtractProgress`) still fire. Any other callers of the old overload elsewhere in the project need the same treatment.